In the modeler's tree grid, rows can show the wrong icons. When a cell is reused for a different row that has the same icon layout, it keeps the pre-icon and icon of whichever row it was first built for. Scrolling or expanding the tree then puts another item's icons next to a label. Each row should always show its own icons, even when cells are reused.

Right now CreateIconPanel takes a concrete Image, and the ImageView binding is a lambda that ignores its TreeGridItem argument and returns that captured image. The cell layout comes from gridItem.PreIcon and gridItem.Icon when the cell is built. The identifier only encodes hasPreIcon and hasIcon, so any later row with the same presence flags can get this cell. The data context changes on reuse, but the bound image does not, because it never reads the context. The old comment says the capture is deliberate, yet the identifier does not cover image identity, so the capture is simply wrong.

I'll pass a Func<MultiImageTreeGridItem, Image> selector, item => item.PreIcon or item => item.Icon, and have the binding cast the TreeGridItem data context and call it. I also need a using for System. The other option, adding the images to the identifier, would break reuse and produce one cell type per icon combination. The presence flags still belong in the identifier, since they decide which panels exist. The cast assumes every row in this grid is a MultiImageTreeGridItem. That is probably true given the gridItem usage, but worth checking. A test should bind one cell to two items that share the same icon presence but have different images, and check that the ImageView shows the second item's image.